Code outside the database layer has no way to ask for the model tag of a mission by its id and solar orbit. It would have to reach into the database object itself. The static facade should expose this lookup the way it already exposes mission objects, mission tags and ellipticals, so callers use a single entry point.

This static class forwards to DB through one-line wrappers: OrbitMissionObjectsByPlanet, PassingMissionObjectsByPlanet, MissionsTags, GetElliptical and others. The database probably already answers MissionModelTag for an id and a SolarOrbit, but the facade does not expose it. Mission bodies are now created and destroyed as a planet's surface turns on and off, through the SurfaceEnabled and SurfaceDisabled hooks. Code along that path probably needs to pick a mission's model by tag, which is why the lookup matters now.

I'll add a static MissionModelTag(int id, SolarOrbit orbit) wrapper next to MissionsTags. It should match the neighbouring wrappers and do no caching or argument checks of its own. Behaviour for an unknown id or orbit, such as null or an empty string, belongs to the DB implementation, and I still need to confirm it there. A test should check that the wrapper returns exactly what DB.MissionModelTag returns for the same id and orbit.